In the kerb command, the code that picks a curve and turns clicked points into curve parameters is harder to follow than it needs to be. The UCS matrix and the curve each get wrapped in a small holder type and passed by reference, even though the helpers only read them. This adds noise and indirection to a simple calculation and makes the parameter helpers harder to call elsewhere. The helpers should take the UCS matrix and the curve directly, and the results they return must not change.

Right now the command reads `ed.CurrentUserCoordinateSystem` into a local of type `CoordinateSystem3d` and passes it with `ref` into `GetParamOnCurve` and `GetParamOnSpline`. On the other side, those helpers declare `ref UcsHolder` and `ref CurveHolder` / `ref Curve2Holder` parameters and reach through `.Ucs`, `.Curve` and `.SecondCurve`. Neither helper writes back to its arguments. Each one transforms the point by the UCS, takes `GetClosestPointTo(..., false)` so the point lies on the curve itself and not on its extension, and then asks for `GetParameterAtPoint`. The `ref` and the holder types are pure indirection, and the UCS local's declared type doesn't match how it is used.

I plan to change both helper signatures to `(Point3d point, Matrix3d ucs, Curve curve)`, passed by value. Inside, they will call `point.TransformBy(ucs)` and call the curve methods directly. At the call sites, `ucs` becomes a `Matrix3d` and the `ref` keywords go away. I considered keeping the holders and dropping only `ref`, but the holders carry nothing beyond one field each, so removing them is simpler. Since `Matrix3d` is a value type and the curve is only read, passing by value cannot change behaviour.

The math stays exactly the same, including the `false` extend flag. So do the Min/Max ordering of the two picked parameters in the segment branch and the `1e-9` empty-segment check. I still need to check whether anything else uses the holder types before I delete them. A test should confirm that picks on a polyline and on a spline in a rotated UCS give the same parameters as before, and that picking in reverse order still gives start below end.